Several places initialise a `FailureReason` with `new ComLibs.ComLibs.FailureReason()` or the bare literal `0`. Both rely on the enum's zero value, so the starting state is never stated. This makes it hard to tell what "no failure yet" means and leaves the code open to silent breakage if the enum's values are ever reordered. Every such initialisation should say plainly that nothing has failed yet, in the same way across all the windows that use it.

Right now `failureReason` is seeded in two ways. In this file I see `new ComLibs.ComLibs.FailureReason()` in four spots: the connection routine, the setup that disables `txtCompanyName` and the buttons, and two loaders that build `CompanySlots`, `MYOBSTDCollections` and `MYOBDrivers`. Elsewhere the `c_SyncButtonPressed` handlers and `btnExtractAllCompanies_Click` assign the integer literal `0`. For an enum, both forms produce whatever member has the underlying value zero, with no name attached.

The named member `FailureReason.None` already exists, and I'm assuming it is the zero member, so behaviour should not change. I still need to check that in the ComLibs enum definition. If `None` is not zero, the change alters the starting value, and any check that compares against a default or zero would behave differently.

I'm using the named member rather than `default(FailureReason)`. `default` would still hide the meaning and would keep the dependence on value ordering.

Each call site keeps its own qualification. Some use `ComLibs.ComLibs.FailureReason` and one uses `ComLibs.FailureReason`, depending on that file's usings, so I must match each file's existing form to avoid a compile error.

A test should confirm that when nothing fails, a sync or extract leaves the reason equal to `FailureReason.None`, and that `(int)FailureReason.None == 0` holds.